Two problems in the LinAssist flow handling. First, the next-page check for the fixed-curve scaling page never fires, because the dispatch looks for a page name that the candidate pages do not use. Second, when unit selection fails, the fallback writes metres as a raw HART code instead of in the device's unit table. Both the page transition and the fallback unit should behave like the normal path.

In the next-page dispatch, the branch that calls CheckNextPageLinAssistFlowFixedCurve compares arg.ValueToCheck against "Scaling". The sibling branches use names like "SummaryAssist", and the comment admits that only a candidate named exactly "Scaling" matches there. The scaling page in this assistant is probably named "LinAssist_Scaling", so the fixed-curve check never runs and the decision about whether scaling follows flow adjustment is skipped. I'll change the literal to "LinAssist_Scaling" rather than adding a second branch. Keeping the bare "Scaling" would only keep a name that doesn't seem to be used. I should still search for any page that really is named "Scaling" before dropping it.

In the unit fallback, when validResult is false, FbUnitSel gets a hard-coded 45, the HART code for metres. The list entries are converted, and this value is not. Because the unit tables can differ, 45 may mean something else in the active table. I'll convert it with UnitList.GetUnitCodeFromHart(45, arg.Context.TypeData.UnitTableSelection). I'll keep the Status = validModified line so the value still counts as an edit. Tests should check that "LinAssist_Scaling" reaches the fixed-curve check, and that the fallback value equals the converted code for a non-HART unit table.